The embedded-image loading helper on EmbeddedResourceLoader is being renamed, and its callers need to follow. This export window still calls the old name when it loads the logo into its view model. It also calls it for the sample status rows that only appear in the XAML designer. Once the helper goes away under its old name, this window stops compiling and so does the wizard around it. The window should load the same logo and the same design-time icons from the same resource paths, through the loader's current entry point. Nothing visible should change.

Today the export window's constructor sets an ExportViewModel before InitializeComponent, so the logo binding has a source as soon as the XAML loads. It then assigns CalbedexLogo by calling EmbeddedResourceLoader.LoadResourceImage with the executing assembly and "AlroVan.Resources.Icons.sce-logo.png". When DesignerProperties.GetIsInDesignMode is true, it builds five ItemViewModel rows. Each row's IconPath comes from the same call, pointing at either the ok.png or arrow.png icon. The loader's image method is taking the name LoadEmbeddedImage, and the other SetupWizard windows are moving to that name in the same pass. If this file kept the old name, it would no longer build.

I am keeping this to a pure rename at each call site. The arguments stay exactly as they are: the assembly, the resource strings, the ordering before InitializeComponent, and the design-mode guard. I could add a local helper or cache the executing assembly, but that would be a separate cleanup. It would also make this file look different from its siblings, which make the same one-for-one swap. The design-time block only runs in the designer, but it still has to compile, so all five calls in it need the new name too. I am leaving the resource paths alone. Whether "AlroVan.Resources.Icons..." actually resolves in this assembly probably deserves its own look, and the rename should not change that behaviour.

Other callers are moving in the same pass: the window with the view preview icon, the upload window, and the wizard shell that fetches its logo name through ResourceText. A full build of the project is the main check, because any leftover LoadResourceImage reference will fail to compile. Beyond that, a test could open the export window at run time and confirm that CalbedexLogo is non-null. It could also confirm that outside design mode no sample rows are created and ExportModels starts as an empty collection.